In the template code, three loops over a table's SourceColumns call their loop variable `primaryColumns`. That name is wrong twice over: it is plural for a single item, and the columns are not primary keys. The loops look for the column whose MetaOrderImportance is 1. Related code has the same problem, where relationship objects are called `col` or `column` and a SourceColumn parameter is called `sourceTable`. I want the loop variables renamed so each name says what the object is, without changing anything the generator outputs.

In three places the template walks the tables, finds the one whose TableName equals tableName, and loops over its SourceColumns to return the first column with MetaOrderImportance equal to 1. One place returns an "abbrv.column AS Dest_Source__column" select fragment. Another returns a "WHEN '…' THEN N'abbrv.column'" case line, and the third returns the bare ColumnName. Each loop calls its element `primaryColumns`. That suggests a collection of primary-key columns, but the element is a single source column picked for display order, not for being a key. Anyone reading the format calls has to work out that meaning again each time.

I will rename the variable to `sourceColumn` in all three loops. The work is only renaming, and the format strings, argument order, the MetaOrderImportance == 1 test and the early return all stay the same. I am choosing a plain rename over a shared helper for the repeated "find the first importance-1 column" lookup, even though the repetition invites one. A helper would change the structure and belongs in a separate step. The rename keeps this change easy to review. The same cleanup is needed elsewhere: relationship variables named `col`/`column`/`oldColumn` in the entity loader and the engine's merge code, and the `sourceTable` parameter of SourceColumn's DataUpdateAll. In that last one the doc comment apologising for the name can then be dropped.

C# loop variables are local, so nothing outside these methods is affected. A regression test should generate the select fragment, the case line and the plain column name for a table with a MetaOrderImportance == 1 column, and check that the output text is identical to before. It should also check that a table without such a column still falls through to whatever follows the loop, as it does now.